In FindLetter, two places start the title letter animation by first storing the txt_letter object in a one-use local variable, g1, and then passing it in. This adds clutter. The code should read more directly, and the behaviour must stay exactly the same.

In two places, the setup near the start of the class and the block that calls ManageLtr and increments StickerScreenLaunch, FindLetter looks up "Title/txt_letter" with transform.FindChild. It stores that object in a local g1 and passes it straight to StartCoroutine("letterAnim", ...). Nothing else touches g1, so the local is just noise. I will inline the lookup into the StartCoroutine call in both spots. I am keeping the string-based StartCoroutine and the existing FindChild call as they are, because changing them could affect how the coroutine is later stopped by name or how the child is found. That would go past a pure tidy-up.

The behaviour stays the same. The same child is looked up at the same point, and a missing child still throws at the same place. No other code needs to change. A test would check that letterAnim still starts on the txt_letter object on both paths.